Activation currently has no way to reach the licensing service at its own address; it always stays on this machine. We need a setting in the stored licence settings that lets an installation opt in to the service's address, while every existing installation keeps working against the local machine exactly as it does now.

The store keeps values as XML tags under the Settings root, read through GetSetting, and the file path is built by joining the config folder and the filename with a hard-coded backslash. That join is fragile: if EnsureConfigFolder ever returns a path ending in a separator, we get a doubled one. I'll switch it to Path.Combine while I'm in the constructor. For the new option, I'll add a read-only UseLocalHost property. The key names for the licence fields are probably spelled as literal strings wherever they're used, so I'll give those and the new key public constants that callers can share.

The default is the important part. Only the exact string "false" should turn local use off. A missing tag, an empty value, or anything else has to keep activation on this machine, so installations without the tag behave as before. The comparison is case-sensitive, so "False" still means local. The activation code still has to read this property, and callers should move to the constants. A test should check a missing tag, "false", and some other value.